The connection properties dialog code is hard to follow because many names say the wrong thing. In the save path, the selected device and monitor IDs are held in variables called fromID and toID. Parsed device IDs are called itemIndex1 and itemIndex2. Two event handlers name their sender "e" and their event args "g". The list refill method takes underscore-prefixed parameters, and one width is called newTTWidth. I want these names to match what each value actually holds, so the next person reading it is not misled. The dialog's behaviour must stay exactly as it is now.

The dialog fills two comboboxes. The first lists the devices at either end of a connection line. The second lists the monitors belonging to the chosen device. PopulateWithMapEntities takes the two end device IDs and a flag, currently named _fromID, _toID and _bOverride. When the flag is set, the current combobox selections take priority over the values stored in XML. UpdateData works in two directions. When saving, it reads the selected device and monitor and writes them to CurrentObject and CurrentMonitor. When loading, it resolves both line ends to XML nodes, parses their "inmid" attributes and calls the refill. The device combobox handler repeats that load sequence with the flag set to true.

The names mislead in several places. In the save branch the two locals are called fromID and toID, but they hold the object ID and the monitor ID. "From" and "to" mean line ends everywhere else in this class, so these names point the reader the wrong way. The values parsed from "inmid" are device IDs, not indexes, yet they are called itemIndex1 and itemIndex2. The entity variables carry 1 and 2 suffixes where from and to would say which end each one is. In the refill, the device is called obj, the new combobox item is called value and the returned index is called n. The two handlers take (Object e, EventArgs g), which reverses the usual convention that e is the event args. newTTWidth is unclear; it is the group box width less twice the device combobox's X offset. _bOverride also hides what the flag is for: keeping the user's unsaved selection.

I'll keep this a rename only. The load sequence appears almost unchanged in both UpdateData and the combobox handler, and that suggests pulling it into a helper. I'm leaving the structure alone so that the change can be checked by eye as behaviour-neutral. Where both copies rename, I'll give them the same new names: fromEntityID, fromEntityNode, fromInmidAttribute and fromDeviceID, plus the matching to-side names. That should make any later merge obvious. The doc comment on PopulateWithMapEntities mentions the parameters by name, so it needs to follow them.

Several behaviours must survive exactly. If both ends are the same device, the device is added twice and the later entry ends up selected. If the device is 0, the monitor list stays empty with SelectedIndex at -1. If either end node is null, the lists are left as they are. Parse failures still go to the caller, which shows them as a validation failure when OK is pressed. The save order must also stay the same: the object is written before the monitor, so that a fresh "inmid" becomes "obj;0" before the monitor fills it in.

Renaming handler parameters does not affect how the delegates bind, so wiring elsewhere should be fine. Renaming a method's parameters can break callers that use named arguments, though. The callers in this class pass them by position. I still need to search the project for any other call to PopulateWithMapEntities that names _fromID, _toID or _bOverride. The method has no access modifier, which suggests external callers are unlikely, but I'll confirm. I'll also check that none of the new names clash with members of the class. The names selectedObject, selectedMonitor, device, item, itemIndex and innerWidth are all locals, but a field with the same name would make later reads confusing.

A test should pin down that behaviour is unchanged. Open the dialog on a line whose ends are different devices and the stored selection is restored. Choose the other device, and its monitors appear while the choice survives the refill. Press OK and the object and monitor are stored in the right order. Cancel restores the XML values. A line with the same device at both ends still selects the second entry. Resizing gives the same combobox widths as before.